The device check for signed-in users currently passes if the browser's user-agent hash appears in the allowed-device list of any account, not only the account actually signed in. The check should count only the signed-in user's own allowed devices.

Right now, for an authenticated request, I hash `Request.UserAgent` into `sMac` and ask `Lib.GetField` for a `UserName` from `system_UserDetail` where `AllowMAC` contains that value. Nothing ties that lookup to the signed-in identity. If any row in the table lists the same hash, the condition holds and the code reads the ticket's `UserData` into `json`. So one user's registered device effectively counts for every other user.

The fix is to add `UserName = <HttpContext.Current.User.Identity.Name>` to the same where clause. Because `GetField` takes a raw condition string, I double any single quotes in the name so names with apostrophes still match. I also keep the existing `AllowMAC LIKE` fragment unchanged. Doing it in one query avoids fetching the row and then comparing the name in code. Tests should cover three cases. A user whose hash is registered only under another account must not get `json` filled. A matching user must still get it. A user name containing an apostrophe must resolve correctly.